In the notification form's slot-placement code, the field that accumulates the heights of occupied slots is named `button`. That name says nothing about what it holds and misleads anyone reading the positioning logic. It should be renamed to describe its purpose, with no change in behavior.

When a form looks for a free slot, each occupied slot's frmTemp.Height is added to the `button` field. When a free slot i turns up, y comes either from this.Height * i + 5 * i, if nothing has accumulated, or from the accumulated sum plus i + 5 * i. The form is then placed at y + 25. The comment above this code already explains that the value is the summed heights of the forms above, yet the field is called `button`, which suggests a UI control. heightAbove fits what it holds.

This is purely a rename. The declaration, the two reads in the y calculation and the accumulation all change, and the comment is reworded to match. The arithmetic and the initial value of 0 stay as they are. The field is probably private to this class, but I still need to search the file for any other use of `button` before I rename it. No new test is needed. Existing placement behavior, including the mixed-height example in the comment, should come out the same.